Several test classes repeat the same block to set up the TableToTable copy tests. Each one creates a SQLite workspace, opens a raw SQLiteConnection to it and runs CREATE TABLE/INSERT SQL. This duplication clutters the tests and makes every test file depend on System.Data.SQLite. Setting up a source workspace that contains a plain table should take a single call.

Today TableToTable_CopiesAPlainTable calls TestData.NewWorkspace(dir, "Temp.sqlite"). It then opens its own SQLiteConnection on Path.Combine(dir, "Temp.sqlite") and executes a statement that creates ZLHZ and inserts one DLBM row. The other helper tests copy the same pattern with a different table: ZLHZ again, XZQDIC, and Sys_Dicdetail. Those test files import System.Data.SQLite and System.IO only for this. I'm moving the connection-and-execute step into TestData as an overload of NewWorkspace that takes a SQL string. The overload creates the workspace through the existing method, then runs the SQL against the file at dir/name. Because it is an overload of the existing method, each call site stays one line and the table-creation SQL stays visible in the test.

The order stays the same: the ESRI workspace is created first and the SQL runs afterward in a using block, so the connection is closed before TableToTable reads the workspace. The overload only makes sense for .sqlite names. I describe that in its doc comment rather than guard against .gdb. Once every file is converted, the two using directives can go from each test file. The existing assertions still check that the copied table exists in the target.